Many places size arrays and bound loops over suits by casting a sentinel "Max" member of the card `Suit` enum. Put-zone loops use a `PlayMode` seat sentinel in the same way. This ties real game logic to enum bookkeeping values. The suit enum should list only real suits, so counts need a proper home. The end-of-game card dispatch and the other suit and zone loops must behave exactly as they do now.

In `HappyActionDispatch`, the constructor builds one list per suit using `(int)PockerCardLogic.Suit.Max` as the size. `Clear` and `CopyAllPocker` loop to the same bound, and `CopyAllPocker` uses the index directly into `KlondikeZoneMgr.Inst.collectZones`. The round-robin pick wraps `currentIdx` back to 0 once it reaches that value, and `PickPocker` scans from `startIdx` up to it. So every bound here depends on `Max` being a trailing enum member whose integer value equals the number of real suits. Once the enum is trimmed to real suits only, that cast stops being meaningful. It also forces `None`/`Max` handling into code that should never see them, such as the suit sprite setup, which currently branches on `Suit.None`.

I will give the card logic class a plain suit-count constant and use it everywhere `Suit.Max` was cast. I will do the same for put zones with a count owned by the zone manager, rather than a `PlayMode` member. I am not computing the count from `Enum.GetValues`: a constant is cheap inside per-frame loops, and it makes clear that it also sizes `collectZones`. Every other file that casts `Suit.Max` or `PutZoneSeatMax` needs the same edit, or the build breaks once those members go away. A test should check that the dispatch still visits each collect zone in turn, wraps to index 0 after the last suit, and skips suits whose lists are empty without stopping early.